The RSS tree's right-click menu has no test coverage. Which of its five items (add RSS, add group, move/copy, delete, properties) are enabled should depend on the kind of node clicked. The user's own root should allow adding a group and nothing else. The public root and public groups should allow nothing, including offline, when the public root is the only root in the tree. We want tests that pin this down. Separately, the item-display test should check the HTML the browser actually shows, not HTML the test builds for itself, so a broken display path gets caught.

The navigation test already refreshes the tree after a group is added on the server and checks that the first root holds "后加组". Offline, it checks that the tree has a single root, "公共RSS频道组", holding "公共频道". Nothing checks what tv_rss_NodeMouseClick does to the menu items. Offline is the risky case. The public root moves to position zero, so if the handler picks a menu by node index or position rather than by what the node is, the public root would get the user-root menu. I have not confirmed that the handler works that way; it needs a look. The test should catch it either way.

I'll add a small RightClick helper next to Menu and Input. It first sets mi_addRSS, mi_addRSSGroup, mi_moveOrCopyRss, mi_deleteRssOrGroup and mi_rssProperty to Enabled on the UI thread. Then it calls tv_rss_NodeMouseClick with a right-button TreeNodeMouseClickEventArgs for the node, and reads the five Enabled flags back in a fixed order. Forcing everything on beforehand matters. Otherwise an item that was disabled by an earlier click, or that starts out disabled, would pass even if the handler never touches it. Calling the handler directly avoids the tree's hit-testing and real mouse input, which matches how the file already drives handlers through TestApp.Call.

Online, right after the refresh, the first root should give only add-group, and the public root should give all five off. Offline, both the public root and the "公共频道" group should give all off. The comment at that spot should say why the offline case differs. If the handler does rely on position, the production code has to change too. I'll look at it once these assertions are in place.

In the feed-item test, the HTML is currently made by calling MiscUtil.generateHtmlBodyByChannelItem on the Tag of the second list item. That only shows the generator works, not that selecting the item puts it in the browser. Reading wb_rss.DocumentText on the UI thread and keeping the same Contains checks for the n2 link and the bold "descn2" text covers the real path. Other test files are moving their private reflection helpers onto TestApp.Get. Here I only use TestApp.Field, which is already in use.